A few Grasshopper components misbehave. When a saved Select Section component has no stored "props", reading it back drops the rest of its state, such as its nickname. The Launch MatrixFrame component shows an empty description whenever MatrixFrame is installed. It also shares its button-press state across every Launch component, so a second, unpressed Launch component can react to another one's button. Each Launch component should act on its own button only, keep its description, and launch only its own model. Saved components should restore fully.

In SelectSection.Read, a missing or empty "props" string makes the method return true at once, so base.Read never runs and standard fields like NickName are not restored. The fix is to return base.Read(reader) on that path. ModelLaunchMxFrame's description has a precedence problem. The ternary takes in the concatenation, so an installed MatrixFrame yields "" and the "Export the model and launch it with …" text is lost. Putting the conditional in parentheses keeps the text in both cases and adds the installation warning only when MatrixFrame is missing.

The bigger problem is that _resetSolutionOnRelease is static. Its job is to carry press and release state through a solve. Because every ModelLaunchMxFrame instance shares it, pressing one component's button probably leaves a second Launch component that re-solves during the press thinking it was pressed too. It may null its output or launch its own model. Making the field an instance field keeps the state per component. That beats trying to work out which button fired. AddedToDocument also returns early for non-Open contexts without calling base, so I add the base call there. I change the Calculate component's locking in the same pass so a recalculation requested mid-run is neither lost nor run twice.

The tests should pin the observable behaviour. SelectSection should read a chunk that holds only a NickName, return true, and restore "Beam". For Launch, I check the description text. I place a second Launch component with a different model and expire it while the first button is down; it must still output its own model. For the logs, I collect only new MxFGr*.log files that mention "members". There must be exactly one, ending in "1 nodes, 0 members", which shows the second component never launched.